In the headless test scene, the Upgrades screen is only a bare FrontendScreen with nothing inside it. Nothing can list, buy or test upgrades there, even though the screen can be opened from the main menu's unlocks button. The scene should build a real upgrades screen with a scrolling list of tappable upgrade panels, one per upgrade, each with a text label. Tests can then tap an upgrade by name, check that its gem or gold cost is charged and its effect applies, and check that a timed upgrade comes back in the list after it expires.

The static Scene class builds each frontend screen for the headless host. Most screens get their real component through AddScreen<T> and have their parts wired up. The upgrades entry is the exception: AddScreen<FrontendScreen>("Upgrades", "upgrades"), which gives a navigable but empty screen. Opening it from the unlocks button therefore shows nothing, so there is no path such as "Upgrades/list/container/goldboost" for a test to tap. The fix is to create an Upgrades component there. I set its list to a ScrollingList whose item prefab is a Button named "Upgrade Panel" with a TextMeshProUGUI child called "text". Then I take the FrontendScreen from that object for navigation, as the other screens already do.

The Upgrades screen needs a ScrollingList, and the scene already builds that same shape twice, once for the hero profile's skillsContent and once for relics' itemsList. Each time it does the same thing. It adds a ScrollingList, creates a "container" RectTransform under it, adds one "slot" RectTransform to slots, and sets itemPrefab. A third copy would be repetition, so I'll move this into a small List(name, parent, itemPrefab) helper that returns the list, and use it in all three places. A shared builder also makes sure the three lists always get the same child names. That matters because tests address items by paths through "list/container".

The profile's skill prefab is built in a different way. It currently uses Prefab<HeroSkillPanel>("Skill Panel"), while I want the upgrade panel built as a normal object with Add<Button> and then turned into a prefab with Engine.Prefab. This lets me attach child objects like "text" and "content" to its transform before it becomes a prefab. For consistency I'll switch the skill panel to Add<HeroSkillPanel> and pass Engine.Prefab(skill.gameObject) to List. I need to confirm that Engine.Prefab deactivates or detaches the template object, so a stray "Skill Panel" or "Upgrade Panel" doesn't stay live in the scene where GameObject.Find could hit it. Relics keeps its existing Prefab<RelicItem> path. Only its list construction moves into the helper, so its names and wiring should stay the same.

There are a few edge cases. The Upgrades component must name each spawned panel after its upgrade id, such as "equipupgrade" or "goldboost", so path taps work. Its panel must be removed once a permanent upgrade is bought, and refused or hidden while a timed one is active. When the timed one lapses and the screen is re-entered, its panel must reappear. Whatever fills the panels needs to find the "text" child by that name. The Upgrades class itself, and probably UpgradesManager, are changed elsewhere, so I need to check that the field is really called list and is typed ScrollingList.

The new test should pin this behaviour down. It starts with 60 extra gems and opens Upgrades from the unlocks button. An unaffordable or locked entry such as merchant can't be tapped. Buying equipupgrade takes gold, leaving 80, turns on the EquipUpgrade feature, and removes its panel. Buying goldboost leaves 10 gems, sets GoldMultiplier to 2, and a second tap is refused. After waiting a day and a minute, going back and reopening the screen shows goldboost again.